Connecting to a robot over the network currently ends at a spinner. The app never runs its start-up exchange over that link: application, time, firmware, battery and config requests. The connected screen never appears. A network connection should bring the robot up just as a Bluetooth one does.

Right now SendCommand in RoboInterface builds the frame, a 2-byte header plus a body of at most 255 bytes, and always hands it to RoboPlugin.TransmitData. That path only reaches a Bluetooth-connected robot. When RoboNetwork raises ConnectEvent, ConnectionButtonNetwork handles only the disconnected state, so nothing starts the start-up sequence. Even if it did, the requests would go to Bluetooth instead of the link.

I'll have RoboNetwork hold a static reference to itself while connected. It gets set on ConnectEvent and cleared on DisconnectEvent. SendCommand checks that reference first and sends through it, returning 0, and otherwise falls back to TransmitData. That leaves every existing caller untouched. Routing at the one send point is better than making each caller pick a transport. ConnectionManager.CharacteristicsDiscovered needs to become public so the network button can run it on StateConnected.

One edge case is that the static reference outlives a test. The network tests need to destroy kept RoboNetwork objects on dispose, or later tests' frames go astray. The test should assert that one APPLICATION request with body {1} arrives over the link, one each of SET_TIME, FIRMWARE_VERSION_REQUEST, BATTERY_REQUEST and CONFIG_REQUEST. It should also check the battery fill, the connected screen, and the block count after a module change.